The calling service's storage settings hard-code its TCP port as 7460 instead of taking it from the shared service port definitions, so the two can drift apart. The boolean accessor EmisServiceId also reads like a getter, not a check. Align the port with the shared definition and give the accessor a clearer name.

The settings object built in storage sets TcpPort to the literal 7460, while the shared ServiceManagement schemas probably already hold a port for the calling service in MivabexServiceTcpPorts. Using MivabexServiceTcpPorts.Calling means the service and anything that connects to it read from one place. This only keeps behaviour the same if that constant is 7460, which I still need to check. UdpPort stays at 31330 because I'm not touching it here. The file needs a using for Integrate.SharedSchemas.ServiceManagement.

EmisServiceId() returns true when _globalVars.EmisServIden is not the empty string. Its name looks like it returns the id, and it sits next to GetEmisServiceId, which really does. Renaming it to HasEmisServiceId makes the check read correctly. The logic stays the same: a null EmisServIden would still throw in Equals, and that stays as it is. Every caller has to be updated. EmisLedParser.Parse calls it, and I'll search for any others. A test should check that the built settings use the shared calling port, and that HasEmisServiceId returns false for an empty id and true once SetEmisServiceId has set one.